The shared trial item factory that every mini-game reaches through its base module is pinned to one concrete factory class. The quiz game's grid trials, the balloon game's custom layout and other games need to work through whichever factory kind they use. Several game scripts also carry unused namespace imports that should go.

Today the quiz game calls trialItemFactory.GenerateGridTrial(items, grid, true) straight on the shared field. Once that field is typed more generally, grid generation is probably no longer part of the common surface. So in this file I cast the field to UIItemFactory where the grid trial is built. The balloon game casts the same way to PositioningItemFactory for lastLayout, and to ItemFactory for enabling and removing items. I am keeping the cast local rather than adding a typed field to each game, so the shared member stays the single source. The catch is that an "as" cast yields null when a scene is wired with the wrong factory. The call would then throw a NullReferenceException instead of failing at compile time.

Elsewhere, SetTrialItemParent now needs an explicit boolean at each call site. I also drop the unused usings here: QuateVia.levels.items, QuateVia.sound.effects and GraphoCore.DataLib.Text. A test should check that a quiz grid trial still returns one UITrialObject per item with the white background applied. It should also confirm the balloon layout is still set before the balloons are created.